Download statuses are handled as raw integers between the business and data layers. Every caller casts the status to int, and any integer is accepted. Status should travel as its own status type end to end, so misuse is harder and the code reads more plainly.

Today the list query takes `Status_Download_ID` as a number and compares it against `(int)Status_Download.Added`, `.Downloaded` and `.Error` to pick the sort. Added sorts by `DL.Added_Date DESC`. Downloaded and Error sort by `DL.Download_Date DESC`. The casts exist because the data-layer methods take an int. So every business-layer call also casts: the status updates, the error update, the single and batch resets to Added, and the three navigation counts. Nothing stops an arbitrary integer from reaching these methods. Keeping int and just tidying the casts would leave that gap, so I'd rather have the parameters accept the status type directly. Then the comparisons and the call sites lose their casts.

The sort mapping and the `Added_Date` default must stay exactly as they are. Where the status is bound as a query parameter or stored, it probably still has to be written as the same numeric code the table holds, and that needs a look. Every data-layer signature these calls reach has to change together, including the batch overload and the count method. Tests should pin down the sort column chosen for each status, the pending, downloaded and error counts, and that stored status values match the existing codes.